The structural comparison and equality members of EngineEventProps, and of several sibling props and target types, clutter their calls with explicit casts to object on arguments. In a few places they also cast to IStructuralComparable when the field's own type already offers the same two-argument CompareTo. These casts add nothing, draw redundant-cast warnings from code analysis, and make the long comparison chains harder to read and review. I want these members free of the needless casts, with exactly the same ordering and equality results as today, so the warnings go away and the code is easier to maintain.

EngineEventProps has two CompareTo paths and a structural Equals. The first CompareTo is the generic one taking an EngineEventProps. It checks the timelineEventIdx integers, then walks description, simulationPartition, targetFinishStats and pushPullSummary in that order, each through IStructuralComparable.CompareTo with LanguagePrimitives.GenericComparer. The second takes an object and an IComparer, casts to EngineEventProps, and calls CompareTo on each field directly with the passed comparer. Equals(object, IEqualityComparer) follows the same field order. Every one of these calls boxes its argument with an explicit (object) cast. The reference-null checks do the same in object.ReferenceEquals. None of that is needed, because every argument is a reference type that converts to object implicitly.

The need here is readability and a clean analyzer run, not a fault in behaviour. The one real risk is overload resolution. Once the (object) cast is gone, the compiler looks at the static type of the argument. If TimelineNodeDescription, SimulationEventPartition, TargetFinishStats or PushPullSummary declared a CompareTo or Equals taking its own type plus a comparer, that overload could now be chosen instead of the object one. So before I drop each cast, I have to check the declarations of those types. I need to confirm that the only two-argument CompareTo and Equals take object. If not, any typed overload must behave the same way. The same check applies to the sibling files that change with this one: ScheduleRevisionGroupProps, TimelinePeriodProps and RestoreBackwardPassTarget.

For targetFinishStats and pushPullSummary in the generic CompareTo, I also want to drop the IStructuralComparable interface cast and call CompareTo on the field directly. The object-based CompareTo in this same class already does that for both types, so a public CompareTo(object, IComparer) must exist on them and it binds the same way. For description and simulationPartition I keep the interface cast in the generic path. That keeps this change to casts that are plainly redundant, and it stays in step with how ScheduleRevisionGroupProps handles its description and revisionKind fields. I leave alone the existing oddities, such as the `this == null` guard and the local comparer variables. They are outside what this cleanup is for.

Edge cases mostly concern nulls. When the other instance is null, the early ReferenceEquals checks still return 1 as before, since removing the cast does not change what ReferenceEquals sees. If a field is null, the direct call throws just as the interface call did. Field order and the comparers passed along stay as they are, so ties fall through to later fields exactly as now.

Other files need the same treatment in this pass. They include ScheduleRevisionGroupProps, the TimelinePeriodProps comparison bodies (which also carry pointless self-casts of `this` and `obj` to TimelinePeriodProps), and RestoreBackwardPassTarget's tagged CompareTo and Equals. Any further props types in the same shape probably deserve a look too, so the redundant-cast warning disappears project-wide rather than piecemeal.

A test should pin down that the results do not move. Take pairs of EngineEventProps that differ only in timelineEventIdx, then only in description, simulationPartition, targetFinishStats or pushPullSummary. For each pair, assert the sign of both CompareTo paths and the result of structural Equals. Add cases with a null other instance. Equal instances should give 0 and true. Running the same matrix against the sibling types would catch any overload that binds differently after the casts go.